The order-form diagnostics helper, its host interface, the field that holds it, and the quantity/unit change event are named after "Ch4640". That label tells a reader nothing about what they do, and it is spread across frmOrder, frmQuickOrder and the item control. Give them plain descriptive names so the code reads on its own. Behaviour must stay exactly as it is.

Today frmOrder and frmQuickOrder both implement IOrderFormCh4640DiagnosticsHost and keep a readonly OrderFormCh4640Diagnostics in a field called ch4640. frmOrder builds it with a delegate that always returns false and an item-count delegate that falls back to 0. frmQuickOrder passes IsHiddenPrewarm and calls ch4640?.RefreshState() from the hidden-prewarm setter and ch4640?.LogItemAdded after adding an item. The item control exposes Ch4640QtyOrVahedChanged, which frmOrder subscribes and unsubscribes. The "Ch4640" prefix is unclear and adds nothing to the names. I'll rename the interface to IOrderFormDiagnosticsHost, the class to OrderFormDiagnostics, the field to diagnostics, and the event and its handler to QtyOrVahedChanged and UcOrderItem1_QtyOrVahedChanged. I'm doing a pure rename, with no restructuring, so the change stays mechanical and easy to review.

Both forms are split across many partial class files, and each file repeats the interface in the class header. Every one of those headers has to change together, or the ones left behind will name an interface that no longer exists. The diagnostics class, the interface, and the event declaration in the item control live elsewhere and need the same rename. Any other references to the old names, such as other hosts or log text, still need a search. The null-conditional calls must stay, because the setter can run before the constructor assigns the field. Nothing needs a new test. A successful build plus the existing behaviour is the check, and it's worth confirming that subscribe and unsubscribe still pair up on the renamed event.